When the saved limits for total URLs to process or maximum items per site are below the lowest value the settings dialog's sliders allow, for example after hand-editing or saving with an older version, opening the dialog does not handle them properly. The dialog should open cleanly and show each such limit raised to the slider's least value.

When the settings dialog loads, the code clamps m_SpSettings.MaxNumUrltoProcess and MaxItemProcessedPerSite against the Maximum of tkBTotUrl and tkBMaxUrl. It then assigns each value to the trackbar's Value and writes it into the matching text box. Nothing checks the low end. A value saved below a trackbar's Minimum therefore goes straight into Value, and a WinForms TrackBar rejects an out-of-range Value. So the dialog probably fails to open, or at least cannot display the saved limit.

I will add a matching Minimum check after each Maximum check. The setting itself is raised, not just the slider, so the trackbar and text box agree. I am clamping rather than rejecting the dialog, because the user can still change the value.

A test should store 5 in both settings before the dialog opens. It should then read both trackbars and expect 10, which I take to be their least. It also needs to confirm that the dialog's other behaviour still works.